The test suite repeats the same expression in many places to find the database path that setting_db.txt points to, and ChangeLocationTests keeps its own private copy of the settings path. The tests should share a single way to get both, so the file name and the read-and-trim logic live in one spot.

In MainWindowTests, and probably elsewhere, each test builds the settings path with Path.Combine(Folder, "setting_db.txt") and reads it with File.ReadAllText(...).Trim() to learn where the database is. The location-label test checks lb_loc.Text against that value. The reset test passes it to Rows. StartTests, CloseTests and the harness's Start do the same, and ChangeLocationTests defines a private Setting field. If the file name or the trimming ever changes, every one of these copies has to change with it.

I'll add a public Setting field next to Folder and a Database() helper to the Harness module. Start writes through Setting, and the tests call Database(). That lets me delete the private field in ChangeLocationTests, because its name would now shadow the module member. Database() has to keep the Trim, since Start writes the path with a trailing vbCrLf. No test behaviour should change. The same assertions must pass with the same values, so a full run is the check I need.